When the lifecycle graph is drawn on a page whose URL has no query string, the clickable state links come out malformed. The address ends in "&lcsid=…" with no "?", so choosing a state does not promote the object. The links should work whether or not the page URL already has query parameters.

The control builds the URL template for `DrawGraph` by appending "&lcsid={0}" straight onto `Page.Request.RawUrl`. The comment beside it assumes a URL like page?x=1. A bare page URL then becomes page&lcsid={0}. The "&" ends up in the path and is not a query separator, so `lcsid` never reaches the query string on the next request, and onInit probably never turns the click into a Promote.

The smallest fix is to choose the separator from `RawUrl`: "&" if it already contains '?', otherwise "?". I could rebuild the URL with a UriBuilder or a query-string collection. That would also handle an existing `lcsid` or a fragment, but it is more than this bug needs. It would also change the template's "{0}" placeholder handling. A stale `lcsid` left from an earlier click would still be duplicated, which is worth a separate look. Tests should cover a URL with no query string and one with an existing query, and check that the generated links parse back to the state id.